The gun fires two parallel rays, offset to the left and right of the bullet path. Right now, if the left ray hits anything, that hit is used even when the right ray would hit something nearer. Shots can pass through a closer enemy or wall on the right side and land on a farther target. The nearer of the two hits should always count.

At present the two rays start at posBullet and posBullet2, each offset by radius to one side of pos, and they are joined with a short-circuit ||. When the left cast succeeds, the right cast never runs, so hitInfo always holds the left hit whenever one exists. That is wrong whenever the right ray meets a closer collider, such as an enemy or a crash or static piece of environment just off the right edge of the bullet's width. The code after this point reads hitInfo.point as the impact, so the impact ends up at the farther object.

I will cast both rays every time, using the same mask and the same 99999f length. The right result goes into a separate hitInfo2. It replaces hitInfo when the left ray missed, or when hitInfo2.distance is strictly smaller. An isHit flag carries the outcome into the existing branch. Both rays start from the same offset along direction, so comparing the raw hit distances is fair. On a tie the left hit stays, as it does today. A miss on both rays must still skip the branch. A test should place a near collider only in the right ray's path and a farther one in the left ray's path, then check that the nearer point is the one chosen. It should also cover a hit on one side only and a miss on both sides.